The main window's form cannot be compiled unless every dialog it opens is compiled along with it: the licence and settings dialogs, the configuration and search dialogs, all the game, transaction, withdrawal and expense editors, the report printer and print preview, and the old data-entry window. That makes it hard to build the main window in a reduced configuration, for example a test build that only needs the grids, tree and menus. The main window should build with any of these groups of dialogs left out, and the full application should behave exactly as it does today.

MainForm3 creates its dialogs directly where they are used. Each menu or tree handler creates a concrete form such as CashGameRecord, UserGameForm2, GameEditorForm, TransactionForm, WithdrawalDialog, ExpenseEntryForm, SettingsForm, ConfigurationForm, SearchDialog, LicenceDialog or LicenceInfoForm. It calls the form's show method, reads a cancelled or confirmed flag and a result message, and sets the reference to null. The report path creates ReportPrinter and Print, and that code comes from the garbeVio namespace imported at the top. Because every call site names its class directly, the main form cannot compile unless all of those types are in the build.

The calls fall into a few natural groups: entry editors, settings and licence dialogs, report printing, and the single MainForm data-entry window. I want each group to be optional at compile time, so I will wrap each call site in a conditional block keyed to a symbol for its group: ENTRY_FORMS, SETTINGS_FORMS, REPORT_FORMS and DATA_ENTRY_FORM. The garbeVio using directive goes under REPORT_FORMS as well. Otherwise a build without the report assembly fails on the unresolved namespace even after the calls that need it are excluded.

I did consider a factory or an interface that the main form calls to open each dialog. That is cleaner in theory, but the handlers talk to each dialog through different methods: IsCancelled or WasCancelled, GetResultMessage or GetStatusMessage, and SetStartTab, SetStartTabIndex, SetSelectedTab or SetInitialTab. Hiding all of that behind one abstraction would touch every dialog and is a far larger change. Conditional blocks keep each call site as it is, inside its existing try/catch where it has one, so the full build compiles the same code it compiles now.

Edge cases come from what survives when a block is compiled out. The local flags keep their initial values: lb_Cancelled, lb_Confirmed, lb_Updated, ls_Message and lb_AppValidationError. The code after each block then runs with those values. Settings and configuration changes then stay at lb_Updated being false, which is harmless. The flows that read lb_Cancelled, lb_Confirmed or lb_AppValidationError still need a look, because I cannot tell from their initialisers alone what a reduced build will do next. For the print preview, the grid comes from Form_GetGridReport, which I am also guarding under REPORT_FORMS so that it returns null. The existing null check on vc_ReportGrid then skips the preview. Variables declared inside a guarded block are used only within that block, so removing them leaves nothing dangling.

Other things have to change with this. The shipping project must define all four symbols so the application is built exactly as before, and each reduced configuration defines only what it needs. Form_GetGridReport in the other class needs the REPORT_FORMS guard so it does not pull in GridReports. Other files that name these dialogs probably need the same treatment, and I should search the project for them.

Tests should check that the main form builds and runs with the symbols a test project chooses. They should also check that, with entry forms present, the tree's "New ..." context menu still opens the editor for the node's kind. The existing UI tests of the outlook bar, tab strip and statistics bar should keep passing. Each test copies its own config, which names its own database, so the tests are isolated from each other.